When the shared-locations screen refreshes several shared waypoints at once, the status text and update results can get mixed up between requests. One waypoint's callback may show another waypoint's status, or act on another query's locations and success flag, so the wrong waypoint gets updated or redrawn. The same can happen with the full and new-records queries. Each query's callback should report that query's own status, locations and success, however many requests are in flight. Users then see an accurate status message and only the waypoints that really changed are stored and redrawn.

Today both query paths in the Azure client fill in their result through the shared `LastResult` property. This covers the records query that advances `_lastselect` and the single-waypoint update. `QueryRecords` also writes `Status` and `Locations` into `LastResult`. After the await, the callers read `LastResult.Ok` and `LastResult.Locations`, set `Done` on it and pass it to `statusaction`. The single-waypoint path already stores the awaited boolean in a local `ar` (`ar.Ok = await QueryRecords(...)`), but then carries on with `LastResult`. That object is probably the same as `ar` only until another request replaces `LastResult`.

That is the cause. The UI loops over `SharedWaypoints()` and starts one update per waypoint without waiting for the previous one. Each call probably installs a fresh result object as `LastResult`, so by the time an earlier call resumes after its await, `LastResult` belongs to a later call. The earlier call then checks the wrong `Locations.Count`, may run `HelperAzure.UpdateWpFromRecord` with another query's record, flips the wrong `Ok`, and hands the wrong object to its callback. The UI handlers make it worse because they read `_sharedClient.LastResult.Status` instead of the `result` they receive.

The fix is to have each call work on its own object after the await. In both caller methods I use `ar` throughout: for the `Ok` check, the `_lastselect` loop over `Locations`, `Done`, `Status`, and the `statusaction` argument. In `QueryRecords` I read `LastResult` once into a local at entry, before any await, and write `Status` and `Locations` only to that local. This depends on the caller assigning `LastResult` right before the call with no await in between, which I still need to confirm in both callers. Passing the result object as a parameter would be cleaner, but capturing it at entry keeps the signature and every call site unchanged. `LastResult` stays as a "most recent" pointer for anyone still reading it. The closing comment saying the result is in `LastResult` should be checked against that.

Some behaviour must stay the same. When the update query finds no record or more than one, the status reads "No new data for …" and `Ok` is cleared even though the query succeeded. `_lastselect` moves only after a successful new-records query. An exception or non-success response still leaves its message in the status and returns false, now in the caller's own object. `_lastselect` is still a shared field, but it only ever grows from each result's own locations, so concurrent calls don't corrupt it in the same way.

Outside this file, both handlers in the shared-locations UI have to display `result.Status` instead of going back through `_sharedClient.LastResult`. A test should start two overlapping single-waypoint updates whose responses differ, one with a match and one without. It should check that each callback gets its own status and `Ok`, and that only the matching waypoint is updated. A second test should check that `_lastselect` advances from the query's own locations.